Every place that reports a parse failure passes the message severity as Messages.Type.ERROR, an all-caps member name. That does not match the PascalCase naming used for enum members elsewhere in the code. We want the error severity called Error, and we want every entity reader in Ifc2x3, Ifc4 and the later schemas to use that name. The messages, the fallback values and the overall success flag must stay exactly as they are. This matters for consistency and so that callers outside this code can refer to the member by a conventional name.

Right now, in the IfcPropertyEnumeration reader here, each attribute is parsed in turn: the name, the enumeration values and the unit. On any failure the reader sets succeeded to false and calls Messages.Handle with Messages.Type.ERROR and a text made from nameof(IfcPropertyEnumeration), the id and the raw string. It then puts in a Null entry. For the enumeration values that entry is ImportIO.EmptyIfcIdCollection, so later code can still enumerate it. The only thing I want to change is the name of the severity member.

The fix itself is to rename the member in Messages.Type to Error. I am not adding a second member or an obsolete alias. An alias would leave two spellings of the same severity, and the all-caps one would keep showing up in the generated readers. A clean rename lets the compiler list every call site I still have to update. There are many: the Ifc4 and Ifc2x3 property readers, IfcAngularDimension, IfcSimplePropertyTemplate and probably every other entity reader. Any switch or filter on the severity inside the Messages handler probably needs updating too. I also need to check whether the other members in Messages.Type share the all-caps style and should be renamed at the same time.

Because this is a pure rename, behaviour must not change. The message text, the order of the checks, the fallback Null entries and the returned flag all stay the same. The main check is that the solution builds. A test should feed a malformed attribute to a reader such as IfcPropertyEnumeration and assert three things: one message is raised with the Error severity and the expected text, succeeded is false, and the enumeration values come back as the empty collection, not null.